When a goti on a stacked square is tapped a second time, the stack-selection image slides further sideways each tap instead of staying beside the goti. After a few taps it drifts away from the piece it belongs to. It should sit at the same side offset however often the goti is tapped.

In Goti, when the stack selection is shown, the inc and dec branches set _stackSelectionImage's localPosition.x to its current x plus or minus 15. The neutral branch sets x to 0. So the offset only holds on the first tap. Each repeated tap on a goti that needs a sideways offset adds another 15, and the image creeps off the square.

The fix is to set x to a fixed 15 or -15, matching how the else branch already uses a fixed 0. y and z stay as they are. Resetting x to zero before every offset would also work, but a fixed value is simpler and needs no ordering. MultiplayerGoti has the same drift in its right and left branches, so it needs the same fix. Tests should tap a goti twice on its side square, in both local and online play, and check that localPosition.x is exactly 15.